Point cards currently accept only certain validity units, so a card whose validity is set in weeks ("周") gets no proper end date when a member buys it. Week-based validity should work like the other units. Separately, the check for whether a member already holds a fixed-consume card for a given term wrongly counts cards that are no longer in normal status. Those old cards should no longer block a repurchase.

When a member's point card is created, the end date comes from `cardInfo.PointCard_ValidTerm_Unit`. The branch for "月" adds `PointCard_ValidTerm_Number` months to `PointCard_Begin_Date`, and probably other branches follow for other units. "周" has no branch, so a weekly card falls through and likely gets a wrong or unset `PointCard_End_Date`. I'll put a "周" branch ahead of the month branch that adds `PointCard_ValidTerm_Number * 7` days. `DateTime` has no AddWeeks, and multiplying days by seven is exact, with no calendar edge cases the way months have. Placing it first keeps the existing chain as an else-if sequence. The other branches stay as they are.

For `PointCardType.FixedConsume`, the code looks for an earlier purchase of the same term by querying `memPointCardObj.GetTopXDataList` with MemberID, PointCard_Type and PointCard_ID, then walking the rows and reading `PointCard_Term`. Rows in any status count, so a cancelled or expired card still looks like a live purchase. I'll add `Status='` + `MemberPointCardStatus.Normal.ToString("d")` + `'` to the filter. The value is an enum numeric string, so it doesn't need `SqlEscape`, though I should confirm that the Status column stores that form. Tests should check two things. A one-week card started on a given date should end seven days later. A member whose only matching record has a non-normal status should be able to buy that term again.